Two translation keys in the smart-response area have misspelled names, srSalutationLangauge and srUpdateSmartRespones. The misspellings appear in the constant names, in the key strings themselves, and at every place that looks them up. They make the code harder to search and read, and they invite mistakes when someone adds a new key or looks one up by its correct spelling. The keys should be spelled correctly everywhere. The German and English texts users see must stay exactly the same.

The translation class declares each key as a public const string whose value matches its name. It then maps those keys to German and English texts in two dictionaries. Two of these keys carry typos in both the identifier and the string value: srSalutationLangauge ("Anrede und Sprache" / "Salutation and language") and srUpdateSmartRespones ("Antwortvorschläge bearbeiten" / "Edit reply proposals"). Nothing is broken at runtime, because lookups go through the constants. The misspelling is simply consistent everywhere.

I'll rename both constants and their string values to srSalutationLanguage and srUpdateSmartResponses, and update the entries in both language tables. The lookup sites then need the new names. The menu code builds the salutation option and the "update smart responses" option through translation.get. The salutation dialog sets its window title from the salutation key. I could rename only the identifiers and keep the old string values. That would leave a misspelled key behind for anyone grepping or adding entries, so I'll fix both. Since the key value is probably only used in memory, changing it should be harmless. I still need to check whether anything persists or compares these raw key strings, such as saved settings or resource files.

After the rename, the compiler will flag any caller I missed. A test should confirm that both keys resolve to the same German and English texts as before. It should also confirm that no dictionary is left holding only the old key.